Several test classes each define their own copies of the same small UI lookups: whether a named object is on screen, what a label reads, and which sprite an element shows. The same loop that waits for a scene to load, and the same "run frames until a condition holds" loop, are also repeated in more than one place. The copies are identical, so any fix or change has to be made in every test file, and they can drift apart. These helpers should live in one shared place that every test uses. Test behaviour must stay exactly as it is now.

The menu tests in this file define three private static helpers. `Text` reads the `UILabel` text of the object found by `Play.Find`. `Sprite` reads the `UISprite` sprite name. `Shown` checks that `Play.Find` returns non-null. The shop tests have their own public `Shown` and `Text` on `ShopPlay`. The level tests have private `Text` and `Shown`, plus a private `WaitFor(Func<bool>, float)` that steps `Engine` up to `seconds * 30` times and then asserts the condition. The scene-load loop, which steps up to 400 times until `Engine.loadedLevelName` matches and then asserts equality, is written out in both the level tests' `Loaded` and in `Play`'s menu startup. There is no real bug. The problem is that the same code exists in several copies.

`Play` already exposes `Find`, which wraps `Host.Find`, and every copy already goes through it. So `Play` is the obvious home. I'll add `Shown`, `Text` and `Sprite` there, implemented exactly as the copies are, on top of `Find`. I'll also add `WaitFor` and a `WaitForScene(string)` that holds the 400-step loop and its assertion. Putting these on `Host` would also work, but `Host` is about driving input. `Play` is where the tests already go for lookups and scene setup, so that is where I'll put them.

In this file I'll delete the three private helpers and make every call site qualify them as `Play.Text`, `Play.Sprite` and `Play.Shown`. That covers the daily sign-in test, the ranking and reward-explain checks, renaming, the title screen, the no-network checks and the single-entry ranking test. I could keep the unqualified names by delegating locally, but that brings back the per-file copies I'm trying to remove. Qualified calls also make it clear where each lookup comes from. The shop tests switch from `ShopPlay.Text` and `ShopPlay.Shown` to the `Play` versions, and `ShopPlay` loses those two members. `ShopPlay.Open` stays, because it is a different kind of thing: it asserts that the click landed. The level tests drop their locals, call `Play.WaitFor` in `Reloaded` and `Finished`, and have `Loaded` call `Play.WaitForScene` before setting `UnityEngine.Random.seed`. `Play`'s own startup uses `WaitForScene("UI")`. Other test files probably have the same local helpers too, and I need to check them and move them over the same way.

Behaviour has to stay identical, so I'll keep the details exact. `Shown` is still a plain null check on the find result. `Text` and `Sprite` still throw if the object is missing rather than returning a default, so a missing widget still fails loudly. `WaitFor` keeps the `seconds * 30` frame bound and its final assertion. `WaitForScene` keeps the 400-step cap and still asserts with `Assert.Equal`, so a failure message shows both scene names. A `ShopPlay.Text` or `Shown` that a file I haven't converted yet still uses will fail to compile, which is useful: it tells me exactly where to look.

Nothing new needs its own test. The existing tests are the check. They should compile and pass with the same assertions, and `Assert.Empty(Engine.Errors)` should still hold at the end of each one. If any expectation changes, that means I altered a helper's behaviour while moving it, not that the game changed.